The namespace block and the IObjectWrapper interface declaration at the top of this file are laid out differently from the rest of it. The opening brace sits on its own line, and the body is indented with spaces while the rest uses tabs. This should be made consistent so the file reads uniformly and produces cleaner diffs.

Right now the file opens the Com.Galvorio.Hms.Feature.Dynamic namespace with the brace on the next line. The Register attribute and the IObjectWrapper interface declaration are indented with four spaces. The code that follows, starting with the Register attribute on IObjectWrapperInvoker, is indented with tabs. That mix is purely cosmetic, but it makes the file awkward to edit and review, and editors can reindent it unpredictably.

I'll move the namespace brace onto the same line as the namespace name, follow it with a blank line, and reindent the attribute and the empty interface with tabs to match the invoker class below. I'm not changing names, the Register arguments, the base interface Android.OS.IInterface, or any members, so behaviour stays identical. Nothing else in the project needs updating. A build should compile unchanged, and the Java binding registration strings must stay byte-for-byte the same.